When a long-running operation is started while an earlier one is still finishing, the earlier run's cleanup can dispose or clear the newer run's cancellation source. The Cancel button then stops working for the current run, or the run hits a disposed token. Each run should clean up only its own source.

Right now the busy helper stores a fresh CancellationTokenSource in the single `_cts` field. It reads `_cts.Token` when it calls `work`, and in the finally it disposes `_cts` and sets it to null. All of this goes through the shared field. Since the method awaits, a second run can start before the first one's finally executes and overwrite `_cts`. When the first run does unwind, it disposes the second run's source and nulls the field. OnCancel then finds null during the live run, and that run's token belongs to a disposed source.

The fix is to capture the source in a local when it is created and use that local for the token and the Dispose. The field is cleared only when it still refers to this run's source, by reference comparison. That keeps the intent of the comment: a late OnCancel finds null and does nothing. It also leaves a newer run's source alone.

I could try to prevent overlapping runs altogether. That changes UI behaviour, though, and the overlay logic probably assumes one run at a time anyway. The overlay still collapses in the finally of whichever run ends first, and I'm not addressing that here.

A test should start run A, start run B before A finishes, then let A complete. After that, `_cts` should still be B's source and cancelling should cancel B.